The Rowe moment-reduction calculations only cover clay. Walls retained in sand get no reduction applied, so their design moments stay on the conservative side and do not match the sand charts engineers check against. Medium compact sand and very compact sand each need their own reduction, looked up from the wall's flexibility number. Flexible walls should get the chart reduction. Walls at or below the stiff-wall limit used by the clay charts should get no reduction. The result must never come out larger than the no-reduction value.

Right now the Rowe code only holds the clay lookups. ROWE_Reduction_StiffWallsClay takes a stability number and a moment ratio and blends chart curves. Nothing in the module takes a flexibility number and turns it into a sand reduction. The sand charts are simpler than the clay ones. Each density gives one curve of reduction against log of flexibility, so I don't need the clay-style blending between neighbouring curves. I plan to add two small private functions, one for medium compact sand and one for very compact sand. Each works in log10 of the input and evaluates a polynomial fit. Medium compact uses a short polynomial and very compact a longer one, since that curve has more bends. Their coefficients, exponents and thresholds come from BinaryResources.GetDouble, the same way the clay code gets its constants, so they stay consistent. The argument is ByRef to match the existing clay function.

Both functions treat everything up to the stiff-wall bound (resource 189) as no reduction and return resource 9. I write that test as "Not logRho > bound" rather than "<=" on purpose. A flexibility of zero gives minus infinity, and a negative input gives NaN. With this form both fall through to no reduction instead of feeding the polynomial. A fitted polynomial can overshoot near the start of its range, so I clamp the result with Math.Min against the no-reduction value.

Whatever picks the sand curve for a given soil type still needs a look, so that these functions are actually reached. Tests should pin down several cases:
- a value exactly at the bound returns no reduction;
- zero and negative inputs return no reduction;
- a value just above the bound is never above the no-reduction value;
- a few points well inside the flexible range match the published sand curves for each density.